On startup the 3D display SDK is not set up exactly once. The init routine runs twice from the activation flow and repeats the load and create calls on the same activity, yet its delayed work can be cut off when the scene changes. It should run once, reliably, shortly after the splash.

Right now IsActive starts InitSDK twice, once at the top and again after resetting Time.timeScale, both times on this component. Inside, s3dLoad and createGameApi are called, and then called again on the same jos object next to an unused jos2 lookup. A clean start can therefore load the SDK up to four times. Both coroutines are also owned by the InitSetting object, which does not survive the scene load to the choose scene. Any wait inside InitSDK, probably the one-second delay after the splash, can die with it, so the setup may not happen at all.

I'll keep a single start at the top of IsActive and drop the repeated pair inside InitSDK. Calling DontDestroyOnLoad on this object would also keep it alive, but it would then linger into later scenes. Starting the coroutine on selsatra.NetworkManager.Instance is simpler, since that object already outlives the scene change. A test should reach L2Choose, advance a little over a second, and assert exactly one s3dLoad call and exactly one createGameApi call.